In the left/right column clip-angle connection view model, the fillet-weld fields for the single plate and base plate and the base-plate bolt field are tied to their property ids by bare integers (875, 878, 887). Each number is repeated in the property attribute, the visibility attribute and the IsActive call. A mistyped or drifted number makes a field show or hide by the wrong rule, and nothing catches it. These ids should refer to named handle values, like the neighbouring connection view models now do. Ids, labels, ordering and behaviour must stay exactly as they are.

Each property in this view model is wired to the connection by an integer id. The id appears three times for every field. It is the first argument of the Property attribute, the argument of PropertyVisible on the IsVisible partner, and the argument passed to mConnection.IsActive inside that partner. For LRColCnx_CA_SP_welds_Weld the id is 875, for LRColCnx_CA_BP_bolts_bolt it is 878, and for LRColCnx_CA_BP_welds_Weld it is 887. Nothing in the compiler connects those three copies. If one is changed or copied wrong, the field still builds, but it shows or hides by another field's rule or the editor loses its pairing.

This is the same weakness the sibling view models are dealing with. In the upper-right column clip-angle model, the weld ids 353 and 365 become ISProperties members. Another model moves 120 and 121 to ISCnxProperties. So I want the same treatment here, with the names coming from the handle set for this connection, IGPlateCBB_Handles. Attribute arguments must be compile-time constants, and enum members qualify. The attribute constructor and IsActive take an int here, so I cast explicitly with (int). One sibling passes ISCnxProperties members without a cast, which suggests a different overload there. I am not relying on that in this file.

I considered a class of const ints instead of enum members. A const class would avoid the casts. But the sibling files use enums, and an enum gives one place to audit the numbers. I also considered a scan for matching ids between a getter and its IsVisible partner at startup. That catches the mistake only at runtime, while names catch most of it at edit time. I am keeping the scope to the weld and bolt string fields that the neighbouring models also convert. Ids such as 874, 877, 879, 886 and 888 stay literal for now. Converting everything at once would widen the review without changing behaviour. They can follow once the handle set is confirmed to cover them.

The main edge case is the numeric value itself. The enum members must equal 875, 878 and 887 exactly. The connection's IsActive and any saved or serialized state probably still key on those numbers. A different value would silently rebind the field. Within each field, all three places must name the same member. I also must not touch the label keys, OrderIndex values (34, 37, 46), Html anchors or IsLeading flags. The label keys include LABEL_SER_000001E6 on both welds and LABEL_SER_00000093 on the bolt.

Beyond this file, IGPlateCBB_Handles needs members LRColCnx_CA_SP_welds_Weld, LRColCnx_CA_BP_bolts_bolt and LRColCnx_CA_BP_welds_Weld. I still need to check whether they already exist or have to be added. I also need to check whether other code refers to these three ids by literal number, in the connection model or in dropdown and value lists. Those places should probably use the same names so they cannot drift apart.

A test should reflect over this view model. For every property carrying Property, it should find the IsVisible partner and assert that its PropertyVisible id matches. It should also assert that the three converted members still cast to 875, 878 and 887. A small behavioural check that IsVisibleLRColCnx_CA_BP_welds_Weld follows IsActive(887) on a stub connection would pin the runtime link as well.